Callers refer to date-range kinds of adRodzajDaty by names the enum does not have: Brak for no kind, RokBiezacy for the current year, and Tenmiesiac for the current month. That code does not build. Those names need to work and mean the same kinds as the existing members.

The adRodzajDaty enum starts at NONE = -1 and numbers the rest in order: Dowolny, BiezacyDzien, and so on through NajblizszyRok. Some calling code uses Brak, RokBiezacy and Tenmiesiac, which the enum does not declare. The fix is to add them as aliases assigned from NONE, BiezacyRok and BiezacyMiesiac. They must not be new kinds. New kinds would get new numbers, and any switch or stored value that expects the existing ones would treat them as unknown. Renaming the existing members is also wrong, because other code uses the current names. The aliases go at the end of the enum, so no existing member's implicit value changes. The same approach is being applied to other enums in the project.

One thing to watch is that Enum.GetName or ToString on a value that has an alias may return either name, so any code that displays or parses these names probably needs a look. A test should check that Brak equals NONE (-1), RokBiezacy equals BiezacyRok, Tenmiesiac equals BiezacyMiesiac, and that NajblizszyRok keeps its value.